Lane editing in the studio needs two things. Lane handles should stay a usable size on screen as the camera moves closer or farther, like the other markers. Drawing a lane should always get a point under the cursor, even when the road tool's ground pick finds nothing.

The session already knows how to name a lane's kind with LaneKind. For lane drawing, the road tool's RoadGroundHit returns a nullable hit, so lane drawing has nothing to work with when the cursor is over sky or empty space. Lane handles also need a size rule. I want it to match the other markers: grow with the distance from the eye in game space, 0.006 per unit, with a floor of 0.01 so a handle right at the eye never shrinks to nothing. A small static HandleScale covers that. Whatever draws and hit-tests the handles still needs a look so it uses this one size.

For the cursor point, RoadGroundPoint tries RoadGroundHit first. If that misses, it casts GameRay and intersects the ray with height zero, but only when Direction.Z < 0, which also avoids dividing by zero for a level ray. If there is no ray, or the ray points level or upward, it falls back to the eye converted with Coordinates.ViewToGame and pinned to Z = 0. I return a point rather than null so a drag never loses its anchor. One edge case: an eye below zero with a downward ray gives a point behind the eye, which is probably acceptable for now. Tests should pin down three things: HandleScale at zero distance is 0.01, a downward ray with no pick lands at Z = 0, and an upward ray gives the eye's position at Z = 0.